When a user opens a style file, including the custom style, and there are unsaved changes, the program asks whether to save. If the user cancels at that prompt, the program still empties the deck, loads the new style and reloads the project configuration, so the user loses their work. Cancelling should leave the current project, its deck and its style exactly as they were.

Right now AbrirFicheroEstilo calls NuevoToolStripMenuItem_ClickFunction and ignores its result. It then clears the deck with ElMazo.QuitarTodasLasCartas, loads the style through ModeloVista.AbrirFicheroEstilo and refreshes the configuration and back-image controls. AbrirFicheroEstiloPersonalizado does the same and afterwards also forces IndiceComboGrupo to Personalizado. From the new guard I take it that NuevoToolStripMenuItem_ClickFunction returns true when the user cancels the save prompt, so a cancel never stops anything. I should confirm that meaning of its return value before relying on it.

I'll have AbrirFicheroEstilo return false at once when the new-project step reports a cancel, and true once the style has loaded. AbrirFicheroEstiloPersonalizado then returns early on false, so the combo group is not switched to Personalizado and CargaProyecto is not called again. I prefer this to copying the prompt check into each caller, because the helper already owns the reset sequence. Any other callers of AbrirFicheroEstilo probably need a look too: they may now ignore a false result, or need to skip their own follow-up work when it comes back false. A test should cancel at the prompt and check that the deck, the style and the selected configuration group are unchanged. It should also check that saving or discarding still loads the style.